The G7101A service tests no longer build against the current Lab Device Toolkit. Test procedure types are now reached as static members of `TestProcedure`. The status values are now plain names such as `ABORTED`, `PASSED`, `ERROR` and `FAILED`, replacing the old underscored ones. Some namespaces the files import are gone or unused. This file is one of those affected.

The tray vial-positioning test has a second problem. When a single move times out, the test is aborted, but the loop keeps moving vials and then reports the test as passed. A timeout should end the step, and the test should report as aborted, not passed.

This file is a stepwise tray test. The first step moves the tray to vial 50 with a 30 s wait for event 15510. EvaluateVialPositioning then loops i from 1 to 50 and moves to each vial with a 3 s wait. Today a timeout calls AbortTest with TESTSTATUS._CONTROLLED_INTERRUPT, and the loop just continues. After the loop, SetTestInformation and TestAutomation.Finish(TESTSTATUS._PASSED) run regardless. The comment even says the pass finish still runs. So one aborted run can trigger many aborts and then a pass, and that is wrong.

The toolkit update means I switch to `using static Agilent.LabDeviceToolkit.Xml.TestProcedure` and map the status names. _CONTROLLED_INTERRUPT becomes ABORTED, the same mapping the other G7101A tests use for timeouts and failures to open a channel. _PASSED becomes PASSED. I drop the LC.Common and Xml.ComponentGlobalResources imports, because they are no longer needed here.

For the loop, I return right after AbortTest. That stops further moves and skips the finish call. A break would only leave the for loop, and Finish(PASSED) would still run. I could track a failure flag instead, but that adds state for no gain. The timeout branch in the other detector test already uses AbortTest followed by return. I also update the comment to say that a timeout ends the step.

A test should drive EvaluateVialPositioning with a SendWaitEvent that times out partway through, say on vial 10. It should check three things: exactly one AbortTest with ABORTED, no further movevial commands sent, and no Finish(PASSED). The all-success path should still send 50 moves and finish as PASSED. The other G7101A files need the same import and status renames. I should confirm that every remaining old status name is mapped, and that any button enum renames such as YES_NO are picked up.